The family-member control carries needless clutter. Its columns get their string type by looking a type up from a name string. The age-to-birth-year conversion, and the reverse conversion, each run through a row of single-use temporary variables. This makes a small piece of logic harder to read and check than it needs to be. I want the code tidied so the intent is plain at a glance. Nothing visible should change: the shown age, the stored "年" value and the dropdown contents must behave exactly as before.

Today the control builds two lookup tables, dtYxsgx and dtJkzk. Each adds one string column, VC_JT_MC and VC_JKZK_MC, and sets DataType with System.Type.GetType("System.String"). When a stored value is loaded, the second field has "年" stripped and is parsed with int.Parse. The result is subtracted from DateTime.Now.Year through nlt and nlo, then written to ccNL.txtChinaName. When saving, a non-empty age in nl goes the other way through dt, valut and valuto, and then gets "年" appended. None of these temporaries is used again.

The cleanup is purely about readability. typeof(string) gives the same Type object as the string lookup, but the compiler checks it, and nobody reading it has to wonder whether the lookup could come back null. The two conversions each collapse into one expression over DateTime.Now.Year. I keep int.Parse rather than switching to TryParse. The existing comments say it throws on non-numeric input, and changing that would be a change in behaviour, not a tidy-up. The comments stay next to the code they describe. The same kind of redundant casts and stray semicolons in nearby files are being cleaned up alongside this, so it is one consistent pass.

The edge cases stay as they are. An empty age is still skipped by the IsNullOrEmpty guard. Bad text still throws. The year is still read once per conversion. A test should round-trip an age, for example age 30 into "(current year − 30)年" and back to "30", and check that both column DataTypes are still string.